The WPF feature-layer collection's cluster callbacks name their parameters `elementId` and `chars0`. Those names say nothing about what the values are. The first argument is the id of the layer that fired the event, and the second is the JSON list of clusters that the layer's cluster collection is rebuilt from. Other parts of the library, including the WinForms collection and the shape handlers, are moving to one vocabulary built around `layerId`, so the WPF cluster handlers now read differently from their siblings. Please bring these handlers in line without changing anything they do at runtime.

In the WPF `FeatureLayerCollection`, the cluster handlers take their first argument as `elementId`. That covers the clustering begin and end, mouse click, mouse over and mouse leave overrides for the clusterable text pin and for `ClusterablePin1` through `ClusterablePin4`. The end handlers also take a second string called `chars0`. Each end handler looks up the layer with the matching `GetClusterable…Layer(elementId)`, clears `ClusterCollection.Clusters`, fills it again with `JsonHelper.Deserialize<Features.Clusters.Cluster[]>(chars0)`, and then raises a `FeatureClusteringRoutedEventArgs` carrying the same id. The mouse handlers cut `left` and `top` down to an integer `Point`, build a `LatLng` from latitude and longitude, and raise the click or mouse routed event args with the id, cluster index and clustered indices.

Nothing here is wrong in behaviour. The problem is readability. `elementId` is passed straight to the layer lookups, so it is really a layer id. `chars0` is a name that says nothing, while the code right next to it treats the value as a JSON array of clusters. The WinForms collection is being changed to use `layerId`, and in its cluster mouse handlers `clusterIndex` and `markerIndexes` replace the misleading `clusterCount` and `pinFillColorList`. The WPF polygon handlers are swapping `sender` for `layerId` in the same way. If these WPF cluster methods keep the old names, the two platform implementations of the same abstract members will read differently.

I am choosing `layerId` and `clustersJson`. `layerId` matches the rest of the codebase. `clustersJson` says the value is serialized and that it holds clusters. I am keeping `clusterIndex`, `clusteredIndices`, `left`, `top`, `latitude` and `longitude` unchanged here, because those names are already accurate. Making them match the WinForms `screenX` and `geoX` naming would add churn and no clarity.

C# does not require an override's parameter names to match the base declaration. Still, the abstract declarations in `LayerCollection` should probably use the same names, and I need to check them. If the names differ, callers who use named arguments against the base type would see one set of names while the implementation reads with another. The C# compiler gives no warning for a mismatch, so nothing will force me to keep them aligned. I also need to check whether anything calls these methods with named arguments such as `elementId:` or `chars0:`. Those calls would stop compiling after the rename. The callers are probably the JavaScript bridge dispatch code, which most likely passes arguments by position, but I want to confirm that.

The edge cases here concern keeping behaviour the same, not new logic. The order of operations stays the same: the cluster list is cleared and refilled before the end event is raised, so handlers still see the new clusters. The begin handlers still raise without touching the layer. Each method still uses its own `Get…Layer` and its own event identifier. `OnClusterablePin1ClusterMouseLeave` and `OnClusterablePin3ClusterMouseLeave` still raise their leave events, and the Pin2 and Pin4 mouse-over handlers still raise their over events. That asymmetry is already there, and I am not touching it. Because I am editing many near-identical methods by hand, the real risk is renaming in one place and missing a use in the body. The compiler would catch that as an unknown identifier.

A test should pin down behaviour that holds before and after the rename. For each clusterable layer type, calling the end handler with a known layer id and a small JSON cluster array should replace the layer's existing clusters with exactly the deserialized ones. The end event should be raised with that same id. A click or over or leave call should produce routed event args whose id, cluster index, indices, truncated point and `LatLng` match the inputs.